The failure and success counters in the watchdog's testpoint checks are bumped with a clumsy self-assignment written inside `if` conditions, which makes the threshold logic hard to read. Rewrite these increments in plain idiomatic C# with identical behaviour, so state transitions stay the same and are easier to review.

Right now `okCounter` and `warnCounter` are raised by assigning `x = x + 1` inside the condition and then comparing the result. For `warnCounter` the compare is against `this._opt.FailedStateThreshold`, and for `okCounter` it is against 1 just before the `doHA` call. A pre-increment gives the same value: the counter is raised first and the new value is compared. So `++counter` is a drop-in swap, and `>=` and the threshold stay as they are. A post-increment would compare the old value and move every threshold by one, so that is the form to avoid. I leave the `okCounter >= 1` guard alone even though it looks odd. Short-circuiting still matters there: `doHA` only runs when the compare is true, and it still comes after the increment.

The same self-assignment shows up in another file, in its `this._warnCounter` check, so I change that too to keep the style consistent. That spot is written with `this.`, and I keep that. A test should pin the boundaries. The state should become Failed exactly on the failure that makes the count reach `FailedStateThreshold`, not one earlier or later, and the HA path should still run on the first success.